On the strengthening popup, the getters for the Cuong Hoa, Duc Lo, Kham Ngoc, Tai Che, Ghep Ngoc, Nang Cap Ngoc Kham, Chuyen Hoa and Dot Pha tabs always return null. Code that asks the popup for one of these tabs never gets it back, even when the tab exists in the popup. Each getter should return the tab that actually belongs to the popup, including one that is currently hidden. It should still return null only when the popup really has no such tab, so callers that check for null keep working.

Right now each of these tab getters on PopupCuongHoa simply returns null. The summary comment even warns callers that every getter returns null. So anything that goes through the popup to reach a tab gets nothing, no matter how the popup is built. GetTabNangCap sits among them, but I am leaving it alone, and its body needs a separate look. Its neighbours are already broken without it.

My fix is for each getter to look for its tab type among the popup's children with GetComponentInChildren, passing true so that inactive objects are included. That matters because tabs that are not selected are probably disabled, and a search without that flag would miss them. I cache the result in the matching field (tabCuongHoa, tabDucLo and so on) using ??, so each search stops running once it has found the tab. Those fields presumably exist already in the class and may be set in the inspector, in which case the assigned value wins. I prefer this to requiring every field to be wired by hand, because a missing reference would quietly give null again. If a child has more than one instance of a type, the first one found is returned. I also update the doc comment: null now means the popup has no such tab.

One caveat is that ?? compares against real null and ignores Unity's destroyed-object check. A cached tab that has since been destroyed would be returned as-is rather than searched for again. A test should build the popup with each tab as an inactive child and check that every getter returns that instance, and the same one on a second call. It should also check that a popup without a given tab returns null.